Two blank (clean clear) coloring pages saved within the same minute end up with the same file name, so the second one overwrites the first and a drawing is silently lost. Each new blank page should keep its own files even when several are saved in quick succession. The full-canvas capture also appears to write into the wrong texture and leaves its camera switched on.

For a CleanClearPage, the save name is "coloring_" plus the current time formatted as yy_MM_dd_HH_mm. The existing comment already admits that minute resolution makes two new clear pages started in the same minute collide. I'll add seconds to the format. That keeps the same prefix and readable date order, so anything that matches on "coloring_" or sorts by name probably still works. A random suffix or a counter would avoid every collision, but it would break that pattern and force me to look up existing files. Two saves within the same second can still collide. That is much rarer, and a test can prove the fix by sleeping one second between two blank-page saves and then expecting three thumbnails instead of two.

While I'm in this file, the full-canvas render reads pixels into savingTextureClean rather than savingTextureFull. That clobbers the clean texture and leaves the full one empty, and afterwards it calls SetActive(true) on fullCamera where it should switch the camera off. Separately, the stamp loader opens a read stream and never disposes it, which can keep the file locked. I'll make that a using declaration. I still need to check that the language version in this project allows using declarations.